When a custom text row does not yet exist, saving it stores only the text, so the entity's meaning and is_sealed are lost. The first save of a new custom text should keep all three, just as an update of an existing row does.

The save path first runs an UPDATE on portal_text_custom that sets meaning, text and is_sealed for the matching textid, configid and langid. If that affects no rows, it falls back to an INSERT. That INSERT lists only textid, langid, configid and text, and a comment admits that meaning and is_sealed are dropped. So a freshly created custom text ends up with whatever defaults those columns have, and the values only stick after a second save goes through the UPDATE. That asymmetry is the bug.

I'll widen the INSERT to include meaning and is_sealed, bound from entity.Meaning and entity.IsSealed in the same order as the column list. I'll also rewrite the stale comment. Calling the UPDATE again after the insert would also work, but it is an extra round trip for no gain. The history handling after the insert stays as it is. A test should save a new entity with a meaning and is_sealed set, then read the row back and expect both values on the first save.